In the purchase list, the "up to minimum stock" mode exports the CSV without the component's package. A resistor R 10k in an 0805 body, with a minimum of 100 and 70 in stock, should appear as a line with the package 0805 and a quantity of 30. Instead the package field comes out empty. That makes the sheet much less useful for ordering, because the package decides which part to buy. The mode should fill in the package the same way it fills in the name and the quantity, and a test should guard this.

The row loader fills in several component fields from the query result: the unit, the priority section, the manufacturer name and the count. For the body it copies only "Body.Name" into obj.Body.Name and never sets obj.Body.ID, even when the row has a "Body" column. My guess is that the minimum-stock path, or the export it feeds, finds the package through Body.ID rather than the name it already has. If so, a component loaded this way looks as if it has no body, and the package column ends up empty. I still need to check exactly where the ID is read, but the missing assignment is the clear gap.

The smallest fix is to copy the ID as well: if "Body" is not null, set obj.Body.ID from it. It belongs right next to the name assignment and uses the same null check as the other fields. Rows from queries that don't select "Body" keep working, because the check skips them. I'd rather not touch the export to fall back on the name. That would only hide the incomplete object, and any other code that relies on Body.ID would still see nothing.

The test builds the scenario directly. It adds an 0805 body with ID 1, sets Body = 1 and MinQty = 100 on component 1 (R 10k, 70 in stock), selects the rbMinQty mode and exports. It then checks for a line that starts with "1;R 10k;0805;" and contains ";30;". That ties the package to the right column position and the shortfall to 100 minus 70, so an empty package or a wrong quantity would both fail.

The existing batch-of-10 test already answers the save dialog inline. It walks the modal form's controls, puts the file name into the editable ComboBox and clicks AcceptButton. The new test needs the same steps, so I'll move them into a private static SaveAs(file) helper and call it from both tests. The existing test's behaviour stays the same: it still exports and checks the 30 and 40 quantities and the selection.